In the custom rich text box that draws its text as coloured pieces, hovering over a word can report the wrong character. This happens for words later in a line, for example in the "View by verse" window, where the pointer on the last "padre" of a verse does not show its heading. The pieces drift left of where the text's characters really are. Also, asking for a character index can change how a box that is only drawn into other controls looks, because it loses formats set through its selection. Hit-testing should match the drawn text, and asking for a character index should leave the box's formatting alone.

Every piece is measured and drawn with StringFormat.GenericTypographic. That format leaves out trailing spaces when it measures, and each word's piece ends in a space. So every piece measures a space too narrow, the next piece starts too early, and the error grows along the line. That is why a word near the end of a verse is missed. I'll keep one static format copied from GenericTypographic with MeasureTrailingSpaces added to its flags. Measure and the DrawString in the paint loop both use it, so layout, drawing and hit-testing agree. Padding widths by hand would only guess at the space's width per font. There is a test elsewhere that computes an expected width with GenericTypographic, and it needs the same flag or it will disagree with the box.

GetCharIndexFromPosition currently calls CreateGraphics. On a box that is only drawn into others, that forces a window handle to be created, and creating it drops formats set through the selection. It only needs a Graphics to measure with, so the screen's Graphics.FromHwnd(IntPtr.Zero) is enough. The DPI could differ from the control's, but it is probably the same. A test should open "View by verse", put the cursor in the middle of the last "padre" at GetPositionFromCharIndex, and check that the heading shown is "padre".